The launcher can only talk to the live game servers. Its allow-list and image checks refuse any other host, and the pack, news and release addresses are fixed. So there is no way to point a local build at a game server running on this machine, and no way to test the launcher end to end against it. Setting SYDEVAN_ORIGIN in the environment to an origin, for example a loopback address with a port, should send every launcher request to that one origin on the same paths. The check is on exact scheme, host and port, so no nearby origin gets through. When the variable is unset, behaviour must be exactly as it is today.

Today Policy.Allowed accepts only https on port 443 for the fixed hosts, and its TestGame hook always returns false. NewsFeed.TestImageHost is also always false. PackStore.ForLauncher builds its store on a hard-coded origin. Nothing in the launcher can follow a local server, so the hooks are there but never switched on. The plan is to read SYDEVAN_ORIGIN on each access instead of once, so a restarted launcher inherits it and the checks can set and clear it freely. Policy gains an origin property, a rewrite that keeps an address's PathAndQuery but moves it onto that origin, and a Game property that PackStore uses. TestGame then matches scheme, port and host, with host compared case-insensitively. NewsFeed's image check delegates to it. I'd rather have one rewrite at the call sites than a second set of URL constants, because the paths stay identical and only the origin differs.

Edge cases are mostly about exactness. Another port on the same host, https where the setting says http, and localhost where the setting says 127.0.0.1 must all be rejected. Production hosts must still be allowed while the variable is set. A value that is not an absolute URI should behave as if the variable were unset. Game trims the trailing slash, so comparisons against the plain origin string hold.

In the checks I clear SYDEVAN_ORIGIN at startup so a developer's shell can't leak into other checks. The new check sets the variable, asserts the accept and reject cases above, and asserts that Game, the rewritten news address and the pack store origin all land on the origin. It restores the variable in a finally block, then asserts the local origin is refused again, Game equals GameOrigin, and ReleaseUrl passes through the rewrite unchanged.